The story campaign can't be played yet. Tapping the story button on the home hub should load the Story scene, list the chapters the server returns with the last open chapter in focus, and let the player open a chapter's episode map with its stages. Today the scene table has entries for Training and Trial but none for Story or the GameStory scene, so the campaign can't be entered or driven the way trial and training already can. It should load and run like those modes, with only the panels the player should see active at the start.

The scene table pairs each scene name with the component types to register and an optional setup action. Training and Trial share a helper, TrialTraining, and a second table sets the sizes of list fields on their UI components, such as TrialController's panelList and TrialTrainingStageInfo's icon lists. Story has no entry at all, and neither does GameStory. So loading from the hub's btnStory has nothing registered for StoryController and its panels, and the lists on StoryChapterPanel, StoryEpisodePanel and StoryMap are probably left unsized.

I'll add a Story entry that registers PlayerInfo, BattleCharacterSelect and StoryController. Its setup action hides what should start closed: the story open panel, the map's clear-episode panel, reward and achievement modals, block overlay and processing indicator, the battle-count reset panel, and the storyMap and storyStageInfo objects themselves. It also hides the party panel, as the trial setup probably does. GameStory registers only its Main component and needs no setup. The list sizes come from the layouts: two category tabs and wrappers, ten normal and ten elite episodes per chapter, four stage buttons per episode, three achievement texts and treasure boxes per difficulty on the map, and three closed and three open box sprites.

The party panel is the awkward part. PartyPanel is currently a fixed array of two paths that get inactivated. The character list, character piece, start, close and mercenary buttons sit directly under BattleCharacterSelect rather than inside its panel object, and that panel is saved inactive. Hiding the panel alone therefore leaves those parts showing. I'll make PartyPanel a property that first moves those parts under the panel and then returns the same two paths. It has to run during the setup action, once the scene objects exist, rather than once at class load, which is why it can't stay a static readonly field. Trial and Training probably read PartyPanel too, so they get the same reparenting. That needs a check, but it should only fix the same leak there. If the panel isn't found, SetParent receives null and the parts would move to the scene root. That edge is worth watching.

The controller needs a matching fix. The map builds its first page only from loaded stages, so StoryController must load the chosen episode's stages before opening the map, and it must open the select screen before focusing the default chapter. The episode rank reward table also needs real values, because it is currently empty.

A test should drive the real flow. Log in as guest against a fixture server, tap btnStory and wait for the Story scene. Assert that ChapterPanel1's title reads "The Journey Begins", that ChapterPanel2 is hidden, and that ChapterList is requested once. Then tap the second normal episode and assert that an Episode request goes out with EpisodeID 102 and Category 1, that storySelect is gone, and that a Normal102 episode panel exists.